Tearing down the Bluetooth connection can fail: when the connector raises its Disconnected event synchronously during the disconnect call, cleanup afterward may hit a missing connector or detach handlers from the wrong one. Teardown should always cleanly unsubscribe from the connector it disconnected.

Right now the cleanup calls DisconnectDevice on this._connector first. The comment explains why: a Disconnected event raised synchronously should still reach ConnectorOnDisconnected. The code then reads this._connector again for each of the four unsubscriptions, for Connected, ConnectFailed, Disconnected and LineReceived. If ConnectorOnDisconnected, or anything it triggers, sets or replaces the field during that event, which I still need to confirm, the later reads either throw a NullReferenceException or detach from a different object. The original connector then keeps our handlers attached.

I take the connector into a local once and run the disconnect and all four unsubscriptions on that local. This keeps the disconnect-then-unsubscribe order the comment asks for. Unsubscribing first would break that order. Null-checking each line would skip the exception but leave handlers attached to the old connector, which can cause stray callbacks and keep the object alive. Clearing the field at the end stays as it is. If a handler installs a new connector during the event, that line still clears it, so that case probably needs its own look.

A test should use a fake connector whose DisconnectDevice raises Disconnected synchronously, with a handler that clears the field. It should check that teardown does not throw and that none of the four events still reach our handlers afterward.